When a configuration is written out, every channel's request_100_101 block gets enabled="0", whatever the user set for that channel. The per-channel "request 100/101 enabled" choice is lost on save, so a device built from the saved config never issues those requests, and reopening the file shows the option switched off. The saved enabled attribute of request_100_101 should match each channel's own setting, as the other per-channel data already do. Then a config survives a save and a reload, and a hex image made from it, unchanged.

In the channel loop of the XML writer, each channel gets a configTU element whose queryTI attribute holds slot 3, with a child for every other TI slot. The TI values come from e.group[loop_groups].TI, and each child also gets an enabled attribute. The comment says that slot 3 is queryTI, 1 is adaptive, 2 is periodic, 0 is background and 4 is request_100_101. It also says every enabled flag starts at "0" and the transmit loop further down sets some of them to "1". For request_100_101 the hardcoded "0" is the bug. The value that governs it is per channel, not per group. The transmit loop probably never touches that flag, so "0" is what gets written.

The per-channel value already exists as e.group_descriptors_[loop_groups].chanel_descriptor[loop_chanels].request_100_101_enabled. I plan to write its ToString() straight into the attribute. I considered setting it in the transmit loop like the other flags, but that loop is driven by transmit settings, and request_100_101 is an independent channel option. Reading the descriptor at the point where the element is created keeps the change local. I will also reword the comment: request_100_101 now comes from the descriptor, and only the other flags start at "0".

Edge cases come first. ToString() must produce "0" or "1" and not "True" or "False". If request_100_101_enabled is a bool, I need an explicit conversion. I still need to check its type and how the loader parses the attribute. The descriptor arrays are indexed by loop_groups and loop_chanels. I have to confirm that group_descriptors_ and chanel_descriptor are always sized to match e.group and the channel count, including for new groups and for configs loaded from older files that lack the attribute. The reader side probably needs a look too, so the value read back fills the same descriptor field.

A test should set the flag differently on two channels, save, and check (//request_100_101)[1]/@enabled is "1" and (//request_100_101)[2]/@enabled is "0". It should then round-trip through hex creation and loading for the ЭНКМ-3 v2.1 template and confirm the values survive.